When an event frame lacks the attribute named by a partition's scope, indexing and capsule reads should skip that frame rather than fail. A configuration that names an attribute some frames lack must not stop a full sync or leave a capsule read broken.

Today, in both the indexing path and the capsule filter, each partition's value comes from getEventFramePropertyValue for the frame. That value is passed straight into Regex.Matches. If a frame has no attribute for a scope like "Attribute:Missing", the lookup probably returns null. Matches then throws, and the whole index or read aborts. Treating a null value as an empty string makes the expression find no match. The existing "exactly one match with one capture" test already rejects that case, so the frame is dropped the way any non-matching frame is. I prefer this to adding a separate null branch because it keeps one rule for rejecting a frame. The category filter has a similar gap: a frame with no PrimaryReferencedElement would throw, so it should count as not matching.

The test sets the batch query's first partition scope to a missing attribute and runs a full index. It then checks three things: the training window is not reset, no condition is created under the "Batch " data ids, and a capsule read over one day returns nothing.